Closing a fingerprint browser (browserType 2 with a positive fbId) fails when its local service on fbServerPort is not running. The stop request throws, and the window is never closed through the normal close callback. Close should always close the window, even when the fingerprint service cannot be reached. The SDK tests should also cover a browser step that gets no reply at all. That step should time out, and a reply that arrives afterwards should stay in the shared reply table.

Browser.Close builds a fresh HttpClient and blocks on PostAsync(...).Result to the fingerprint stop endpoint. When nothing listens on fbServerPort, the connection failure surfaces as an exception out of .Result. That skips the CloseFunc callback further down, so the window stays open and the caller gets an error for what is only best-effort cleanup. The fix is to wrap the stop request in a try/catch that ignores the failure and lets CloseFunc still run. I'll also put the HttpClient and the response in using so they are disposed. I could probe the port before posting, but that is racy and still needs the catch, so it adds nothing.

In the SDK test, I get a port that is almost surely closed by binding a TcpListener on loopback port 0, reading its port, and stopping it. Then I call Close on a Browser with WinId "w2", runId 8, browserType 2, fbId 3 and that port. The test asserts that closed[1] is (8, "w2", 2, false). There is a small chance another process takes the port in between, which I accept.

I also want the test to pin down the timeout path. The fake SendOperateFunc must then be able to send no reply, so it only stores reply when it is non-null. With reply set to null, Execute should throw with "Timeout" in the message. I then drop a reply in for the last controlid, wait briefly, and check that TryRemove still finds it, which shows the timed-out step no longer takes it.